Running a deploy command such as Recycle App Pools fails when the active document belongs to no project, for example a loose text file opened beside the solution. The same failure occurs when no solution is open. Commands should fall back to the solution's active projects and not crash.

Today, outside Solution Explorer, the project lookup checks only whether there is an active document. When there is one, it dereferences activeDocument.ProjectItem.ContainingProject. A file that is open but belongs to no project has a null ProjectItem, so the lookup throws before any command runs. GetSolutionPath has a similar problem. It checks that Application.Solution is not null, but with no solution open the object probably still exists and its FullName is empty. Passing an empty string to Path.GetDirectoryName then probably throws or returns nothing useful, depending on the framework.

I'll guard both paths. When ProjectItem is null, the code falls through to the existing active-solution-projects fallback. An empty FullName yields string.Empty, as a missing solution already does. I'm not adding a new special path because the fallback already exists, and the comments now describe it. The other host's copy of GetSolutionPath and the document check needs the same two guards. The recycle test should open a notes.txt outside any project and check that the command still runs.